The actor state handlers name their three lifecycle phases Entering, Updating and Leaving. We want these phases called Constructor, Tick and Destructor everywhere, so that state code reads the same as the rest of the FSM and new actors follow one convention. This is a rename only. Every actor, including the ghost, hopper, boomerang thrower and fatso, must behave exactly as before. Entry logic still runs once when a state starts, per-frame logic still runs every frame, and exit logic still runs when the state changes.

Each ghost state handler except `StateDead` switches on `FSM.StateStep` and acts on three members. The Idle handler calls `base.StateIdle`. On entry it sets the Idle animation and zeroes `MaxSpeed`. Each frame it counts `mWaitTimer` down and moves to Fly once `UpdateTarget` succeeds. Fly clears `TargetPlayerID` on exit, so the next entry checks the view zone again. Shoot counts `mShootPause` up each frame and returns to Fly once the pause passes `SHOOT_PAUSE`. It also resets `mShootPause` on exit. Turn waits for `Animator.Finished`. `StateDead` only acts on entry.

None of this logic is wrong. The problem is the vocabulary. Entering, Updating and Leaving do not match the Constructor, Tick and Destructor wording we want for the FSM. The enum members themselves are being renamed, so every handler that references them has to follow, or the project will not build.

I could add the new names as aliases with the same underlying values and migrate slowly. I'm not doing that, because it leaves two vocabularies side by side. It also invites a switch that mixes both spellings, and two case labels with the same constant value will not compile. A clean rename of the members, with each reference updated, is simpler and leaves one convention.

The handlers spell the type two ways. `Idle` and `Fly` use the fully qualified `Paris.System.FSM.FSM.StateStep`, but `StateDead` and the Shoot and Turn handlers use the short `FSM.StateStep`. Both forms need updating. I should keep the underlying numeric order of the members unchanged. If anything stores or compares these values numerically, that behaviour should not move. I still need to check whether anything relies on the member names as strings, such as logging or data files.

Each mapping is one to one: entry to Constructor, per-frame to Tick, exit to Destructor. No branch should change its body, including the empty Destructor cases, and the Shoot handler's entry block should keep resetting `mShootTimer`.

Beyond this file, several pieces need work:
- The enum definition.
- The FSM dispatcher that invokes each step.
- The base actor's `StateIdle` and `StateDead`.
- The other enemies' handlers, including hopper, boomerang and fatso.
- Any other `StateStep` references the compiler finds.

Some handlers, such as fatso's WaitForRoll, handle only entry and per-frame steps and have no exit case. They need no new case, just the renamed labels. Several comments describe timing in terms of "entry" or "leaving". They stay accurate, because the meaning is unchanged.

The first check is that the whole solution builds with no remaining references to the old names. Behaviourally, a test should pin down the call order: the entry step runs once on `ChangeState`, the tick step runs each frame, and the exit step runs before the next state's entry. For the ghost, it should confirm that:
- After Shoot ends, `mShootPause` is back at zero, so the next Shoot waits the full pause.
- Leaving Fly for Turn or Shoot clears `TargetPlayerID`.
- Turn only returns to Fly after its animation finishes.